When a new highscore is reached on the lose screen and the player leaves without submitting a name, the score is forgotten. The next challenge should show it as the level record, and a lower score should not count as a new highscore.

Right now the LoseScreen compares points against oldPoints and, when the score is higher, shows the name field and textbox. Nothing is stored at that point, so a player who presses Escape and goes back never has the record kept. The next run then reads the old best, and a lower score can show "New Highscore" again. The fix belongs in LoseScreen. As soon as a score beats the old one, it calls Profiles.Current.SetHighscore with the level's HighScoreType and saves both the profile and PlayerPrefs. The name entry only adds the name. Saving later, on submit, is exactly the path that gets skipped.

The existing screens test already reaches "New Highscore" with 500. I'll extend it. It escapes and goes back out, then starts a new Challenge and pauses. The pause screen should show "Level Record Value (label): 500". It then resumes, adds 200 points and destroys the three silos. After that the lose screen should read plain "Points", not a new highscore.